The test helper that builds throwaway X.509 certificates returns only the certificate, so tests cannot sign anything with the matching private key. It also cannot put an Authority Information Access (caIssuers) URL in a certificate. The A1 issuance and pipe tests being written need both: a certificate paired with a usable .NET RSA key, and optionally an AIA pointer. The helper also generates 1024-bit keys, which modern .NET code paths may reject. Existing callers of the plain certificate helper must keep working unchanged.

Right now `Criar` generates a BouncyCastle RSA key pair of 1024 bits. It fills in an `X509V3CertificateGenerator`, optionally adds a SubjectAlternativeName carrying the CPF otherName under OID 2.16.76.1.3.1, and signs with SHA256WithRSA. It returns only a `X509Certificate2` built from the encoded bytes, so the private key is simply dropped. The new tests want to sign or decrypt with the certificate's key, and some want the certificate to point at an issuer via AIA. The current shape can't give them either.

I'll move the body into a new method that returns a tuple of the certificate and an `RSA`, and keep `Criar` as a thin wrapper that takes `.Certificado`. That way every existing call site keeps compiling with the same defaults. I could have built a PFX and loaded it with the private key attached. Converting the BouncyCastle private parameters with `DotNetUtilities.ToRSA` is simpler, though, and avoids password and PFX handling. The cast to `RsaPrivateCrtKeyParameters` holds because `RsaKeyPairGenerator` produces CRT keys, and it needs the `Crypto.Parameters` using. The key size goes to 2048 so the exported RSA is accepted wherever stricter minimums apply.

The AIA extension is added only when `urlAia` is non-null. It is non-critical and has a single caIssuers access description with a URI general name. A null URL has to give exactly the old extension set, so certificates from `Criar` keep the SAN-only behaviour. The returned RSA is an independent .NET object, and disposing it is the caller's responsibility. `Criar` discards it, which is fine for a test helper.

Tests should check several things. The RSA's public modulus must match the certificate's public key. The AIA extension must be present, with the given URL, only when one is passed. The CPF SAN must still be present when `valorCpfSan` is supplied. Existing tests using `Criar` should pass unchanged. The slower 2048-bit generation is probably acceptable, but worth watching if many certificates are created per run.